In AddFile, the sanitized source and target folder paths sit next to each other under unclear names. The one for the target is just called safeFolderPath, so it is easy to mix it up with the source path when building a File. Make the names say which path is which, with no change in behaviour.

AddFile sanitizes the file name through FileCollection.GetSafeFilename and both folder paths through getSafeFolderPath. It then builds a File from the name, size, target path, source path, fromByte, lastChanged and FileCount. The target path is kept in a local called safeFolderPath, while its twin is called safeSourceFolderPath. A reader checking the argument order of the File constructor has to work out which bare "folder path" is meant. Both values are strings from the same helper, so a swap would compile without complaint. I rename the local to safeTargetFolderPath so it mirrors unsafeTargetFolderPath and safeSourceFolderPath, and I update its one use.

This is a local rename only. The constructor argument order, the _totalSize bookkeeping and the FileCount index, read before Add, all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Any existing test that checks a File's target and source folders after AddFile should still pass as it is. If there is no such test, one could pin down that the target folder argument ends up as the target and the source as the source.